Stat code in the game leans on bare magic numbers. The ticker skips stats 0 and 6 and reads `statValues[0]` for the "% complete" header. The fastest/slowest level calculation repeats `1000000000.0f` as the "no time recorded" marker. Elsewhere, the map's stat list loops a fixed 20 times. If the stats enum is reordered or grows, or the sentinel time changes, these quietly go wrong. The behaviour should stay as it is, but it should follow the enum and the level data's own definition of "no time".

In the ticker, the selection loop rerolls while the stat equals the last one, equals 0 or 6, shouldn't be shown, or has an NA value. I believe 0 and 6 are meant to be `Stats.PercentageComplete` and `Stats.CompletionTime`. Percentage complete is already on the header line, which reads `statValues[0]`. Writing the enum casts makes the intent explicit and keeps the exclusion correct if the enum order changes. For the header index I want a named index into `statValues`, not a literal. I'll probably add a small enum for that array if none exists, rather than reusing `Stats`, since the two orderings may not match.

The time stats start `fastestTime` at `1000000000.0f` and compare `playerTime` against that same value to skip unplayed levels for the slowest time and the average. That is an exact float equality, so the value must be the very one the level data stores for "unplayed". A named constant on `LevelData` is the right home for it, not a local copy here. I still need to check where that default is assigned and point it at the same constant.

The same cleanup applies to the fixed 20 in `MapGenerator.BuildStatList`, which should use `Stats.MAX`, and to the 6 in `AudioHandler`. Tests should pin down three things. The ticker never picks percentage complete or completion time. Unplayed levels don't affect the slowest time or the average. The stat list covers every enum entry.